The chat item model's property names have been realigned across the codebase, so this lookup of common invite messages no longer builds against it. For a COM guest's chat, it should again find the operator's ModSwtPoolSyncItem by the chat's company and user, so those messages keep appearing.

Right now, for a chat found in AsApplication.ChatList whose guest source is EnumGuestSource.COM, the code passes mci.CompanyId and mci.UserId to LrCommonHelper.ContainsOperator to locate the pool sync item. From there it iterates ChangYongInviteMessage when that array has entries. The chat item members are probably now exposed as company_id and userid. Related model members are being renamed elsewhere at the same time: IsRobot becomes IsRobotFlag, sessionid becomes SessionID, and OwnerAppType becomes AppType. That would leave this call referring to names that no longer exist.

I am only switching the two arguments to the new names. I am not adding compatibility aliases on the model, because that would keep two names for the same data. The null check on mci and the guest-source test stay as they are. So do the null check on so and the ChangYongInviteMessage.Length > 0 guard. Other call sites that still use CompanyId or UserId probably need the same update, and I should search for them. A test should pin down that a COM chat with a matching operator still yields its invite messages.